The level timer does not behave properly. Setting `stop` is meant to pause the clock, but it only holds it for about a frame and then counting carries on. When the countdown runs out, the "0:0" display is replaced on the same update by the normal formatted text, and the timer keeps ticking after the level has failed. The remaining-time display also puts a "0" in front of the minutes every time, so 32 minutes shows as "032:59". The clock should stay paused for as long as `stop` is set, hold "0:0" once time is up, and show minutes as two digits.

At the top of `StartTimer` there is `if (stop) yield return null;`. That waits a single frame and then falls through to the one-second wait and the tick. So `stop` never really pauses anything. Changing the check to a `while` makes the coroutine yield every frame until `stop` clears and only then resume counting. A separate pause flag or stopping the coroutine would be other options, but the existing flag and the coroutine that restarts itself already fit this, and the driving test can pause by setting `timer.stop` directly.

In the update method, the out-of-time branch writes "0:0" to `TimeTextRem` and stops the TICTOC audio. Further down, the same method overwrites `CurrentTimeRemains` with the padded minutes:seconds string, so the "0:0" is probably visible only briefly if at all. Nothing stops the clock either, so later ticks probably enter the fail branch again and start `delayed_levelFail` more than once. My fix is to set `stop = true` inside that branch and to return early once `stop` is set, after `timeText` has been updated and before the remaining-time formatting runs. The early return only skips the remaining-time text, which keeps "0:0" in place. Setting the flag also parks the coroutine through the new loop. I'll update the comment about the 59-second example to say the timer stops too.

For padding, the hard-coded "0" before `Mathf.Abs(MinutesRem)` becomes `ToString("00")`. That keeps "05:07" for single digits and gives "32:59" instead of "032:59". The seconds padding stays as it is. The tests should pin several things. Pausing for three seconds and then resuming should leave the wall clock at "08:28:03" rather than advancing through the pause. After the level fails, `TimeTextRem` should read "0:0". The longer level should show "32:59".